The scheduler controls no longer build. Elsewhere the schedule-control interface now lives in the Scheduler namespace rather than Scheduler.Controls, and the ScheduleType values are now called Daily and Weekly. The daily and weekly controls must be brought in line so the UI compiles and keeps working.

Right now SchedulerDailyControl implements Torritix.QuickConnect.UI.Scheduler.Controls.IScheduleControl. In its constructor it checks ScheduleType.EveryDay to decide whether to take the period from the incoming BaseTimetable, and otherwise it falls back to a one-day TimeSpan. Its type property also returns EveryDay. SchedulerWeeklyControl follows the same pattern with OnceAWeek and a seven-day default. Both the interface namespace and the enum member names have moved, so these references are stale.

I'll point both controls at Torritix.QuickConnect.UI.Scheduler.IScheduleControl and use ScheduleType.Daily and ScheduleType.Weekly. I won't add aliases or keep the old names around. The behavior stays identical: a null or mismatched timetable still gets the default period. Other files still have leftover usings for namespaces that may no longer exist, so I'll prune those and add the few that are now needed. I should probably check for anything else that compares against the old enum names. A test should confirm that each control reports the right type and that it adopts t.Period only when the timetable's type matches.